The disk storage form, named DiskStorageView, still has event handlers with leftover names: LogicalDriveView_Load, DriveView_Shown and LogicalDriveView_FormClosing. One XML doc comment also still says "LogicalDriveView form". The names should match the form so the code is consistent and easier to follow, with no change in behaviour.

The form's designer sets Name to "DiskStorageView". It wires Load, Shown and FormClosing to handlers that carry two older, inconsistent prefixes, LogicalDriveView_ and DriveView_. The summary comment on the Shown handler also names LogicalDriveView. The bodies are fine: Load is empty, Shown forces Application.DoEvents before loading data, and FormClosing saves settings. Only the naming is stale, which is misleading to anyone searching for what handles this form's events.

I'll rename all three handlers to the DiskStorageView_ prefix and reword the comment to "the disk storage form". The designer's event subscriptions reference these methods by name, so they have to change together, or the build breaks. Leaving some handlers as they are would keep the inconsistency. I'll also search the project for any other references to the old names. There is no runtime behaviour to test. A clean build, and checking that opening and closing the form still loads data and saves settings, is enough.